In the DPT slide, computing which single source image ends a tile range gives the wrong index on downscaled layers. The overlap between images does not seem to shrink with the layer, so tile ranges on layer 1 and above drift from layer 0. Tiles served through GetTile should also stay consistent with GetTileMat. I want both behaviours pinned down by tests so they cannot regress.

DPTSlideBase.CalculateEndIndex takes what I read as an image size of 1024, an overlap of 64, a position, a total of 4096 and a layer. On layer 1 every coordinate is four times smaller, so the overlap should shrink by the same factor. If the overlap is applied at its full layer-0 value, the last single-image index for a position near the seams comes out wrong. The simplest rule to state is an equivalence: on layer 1, position p must give the same index as position 4p on layer 0. That avoids hard-coding expected indices. I check two positions, 1000 and 1010, because both sit close to the 1024 boundary, where a mis-scaled overlap would probably show first. The fix itself goes into the calculation in DPTSlideBase.

GetTile now appears to return an encoded image rather than raw BGR bytes across sources. The other suites are moving to decoding the result with Cv2.ImDecode, and one of them drops its byte-length comparison for it. Here I add the same check: the decoded tile (0,0,0) must have the same size as GetTileMat's tile. That catches any source whose encoded tile is cropped or padded differently from the matrix the rest of the tests inspect.